The protected field that holds every filled table set in the shared utility base class is called BBBAABAB537. That name says nothing about what the field holds. The field is used all over the codebase: the adapter builders read column rows from it, the designer walks diagram items through it, the report driver reads header and item tables from it, and the fill handlers store returned tables in it. Each of those places is hard to read as a result. I want the field to have a plain name that says it is the set of tables, used the same way everywhere, with no change in behaviour.

In AAABABBB999 the field is declared protected, of type BAAABABB7027, and is created when it is declared. Its summary comment says it supplies the column rows, through GetTableFieldsDataTable, that every builder reads for the table's schema. Inside this class, every insert, update, delete and select builder, for SQL Server, MySQL, OleDb, Npgsql, Oracle, SQLite, Ingres, Informix, SA, Quavono and the rest, does the same thing. It calls Select on the field's AABBAABA7116 table with a TABLE_NAME filter. Some of those calls also filter on ORDINAL_POSITION = 1 to get the key column. The field also reaches well past schema lookups. The designer reads theDiagramItemTable and AAABAAAB2541 from it. The report driver reads AAAABAAB7157 and AAAABAAA7158. The fill handler writes tables such as BAAAABBB7031 and ABBBABBB7047 into it.

The problem is readability only. A reader meeting BBBAABAB537.AABBAABA7116.Select(...) has to go back to the declaration to learn that this is the shared table set. I am going to name it theTables. That matches the naming style already used nearby, such as theTableFiller, theConnectionString and theResources, and it says what the field is: a container of tables, not one table.

I am choosing a straight rename over the other route the code suggests. That route is to keep the old field and add a protected property with the readable name that forwards to it. It would leave two names for one object, and new code could use either. Because the field is protected, only this class and the classes derived from it can reach it. The compiler will flag any reference I miss, so a full rename is low-risk and leaves one name. I also want to keep it a field rather than turning it into a property. Some derived classes assign into its members, for example this.theTables.BAAAABBB7031 = .... Others compare a member against null before filling, as in the check on theTables.AABBAABA7116 == null. Keeping it a field means none of those uses changes shape.

Every reference has to change together: all the builder methods in this class, and the fill-check and tinyint code, the diagram-selection code, the report driver's header and item loops, and each case in the Common_SendTableSet handler. A comment in the driver setup says returned tables go into "the matching field of BBBAABAB537". That comment needs the new name too, or it will point at something that no longer exists. I should also search for the old name as a string, in case anything finds the field through reflection, designer-generated code or serialization. I expect nothing does, but it still needs a look before I call the job done.

Behaviour has to stay exactly the same. The filter strings, the order of the loops and the place where rows are re-read between the insert, update and key-parameter passes all stay as they are. That includes the re-read done only after the insert loop finishes, and the ORDINAL_POSITION = 1 lookup used for the Original-version parameters. The field is still created when it is declared, so nothing about construction order or null checks changes.

The main check is that the whole solution builds with no reference to the old name left anywhere, comments included. Beyond that, a test should build an adapter for a known table for one or two providers, such as SQL Server and Oracle. It should confirm that the command text and parameter collections match what they were before, including parameter names, SourceVersion and the key parameter's binding. A second test should fill the table-field list through the fill event and check that the null check and the tinyint adjustment still find the rows stored in the renamed field.